The rebar Properties palette overrule still asks the rebar for its area through an older call, so it is out of step with the rebar's current API. The palette should keep showing the bar's cross-section area in the diameter unit squared, rounded like the diameter.

Right now `RebarPropertiesOverrule` gets the area by calling `currentRebar.GetArea` with the model unit and the rebar diameter unit. It rounds the result to `RebarDiameterDigits` and labels it with the diameter unit's short name followed by "2". The rebar class probably now exposes this value as `CrossSection`, so the overrule should call that with the same two unit arguments. Rounding, the `valDiameterMu`/`strDiameterMu` labels and the total-length row stay as they are. I considered working out the area in the overrule from the converted diameter. I'd rather not, because that would give two sources for one value.

I still need to check that `CrossSection` takes the units in the same order, source model unit first and target diameter unit second. It must return the area in the target unit squared, not the linear unit or a fixed unit. Any other callers of the old area call across the project also need a look. A test should use a bar with a known diameter and two different model and diameter units. It should pin down that the palette value equals the squared-unit area rounded to the diameter digits, with the label ending in "2".